The nested helper class behind the safe-deadline append completion and its related diagnostics, order simulation and left-gravity compaction is hard to read and maintain. The class name and the members it reaches through say nothing about what they hold or do: a two-letter class, a chained field pair to get at the piece list, sheet height, options and preparation, and a three-letter call that checks the completion deadline. Rename these to names that state their role, across every partial file of that class, with no change in placement results, diagnostic text or behaviour.

The partial class `os`, nested in `ExperimentalOpenSourceNestingEngine`, is spread over several files. It holds the safe-deadline append completion (`TryCompleteSafeDeadlineAppend`), `TrySimulateOrder`, `TryCompactLeftGravity`, and diagnostics such as `BuildPatch607ResidualImpactDiagnostic` and `BuildOrderRepairShadowDiagnostic`. Everywhere it reaches run state through `gen.gec`: the piece list for counts and residual sets, `height` for fill ratios and Y candidates, `options` for the kernel validator, bounds provider, minimum distance and live-placement callback, and `preparation.Variants`. It also calls `gen.gee()` inside the internal-fill loop to stop when the completion time runs out. None of these names tells a reader what they are, so every reading means chasing declarations.

I want names that describe roles. The class becomes `SafeDeadlineAppendScope`, since its members all serve the safe-deadline append and its shadow and diagnostic passes. The outer field becomes `run`, its inner context becomes `context`, and the deadline check becomes `IsCompletionTimeUp()`. One could alias the old names through wrapper properties, or rename only the class. But that leaves two spellings for one thing and keeps the unclear chain in most call sites. A full, plain rename is simpler and compiles to the same logic.

Because this is a partial class, every part has to change together. If one file still says `os`, the compiler sees a second, separate nested class, and `gen` would no longer resolve there. So I go through each partial file and change every `gen.gec` and `gen.gee()` use. The declaring side needs changes too: the field and context type, the method that checks the deadline, and probably the budget struct `po` used in left-gravity compaction. All of that sits in files I still need to walk through. The wider engine code that builds the scope and passes in the run object also needs a look. Interpolated strings such as `core-partial=...`, `partial={bestPlaced}/...` and the per-candidate result lines must read the same count as before. Only the path to the piece list changes, not the format.

There is no behaviour to add, so a test should pin down sameness. Running a fixed nesting case that triggers the append completion should give the same placements, the same `appendSummary` text and the same diagnostic strings as before. The loop guard that checks the completion deadline should still stop the internal fill loop at the same point. The guard in `TryCompactLeftGravity` should still refuse a source whose count differs from the piece count.